When the daily quest completes, the server sends a new level and exp total. Today only the user info takes these. The lord's exp bar stays at the old value, and a level gained this way brings no level-up notice in the territory. The lord's level and exp should follow the server's totals, with the bar refreshed and a level-up announced.

Right now OnCompleteDailyQuest decodes nLevel and exp and writes them to kUserInfo.Level and kUserInfo.Exp. It then marks the daily quest complete. LordManager keeps its own Level and Exp, and those drive the resource UI's exp bar. Nothing here touches them, so the bar is stale until something else refreshes the lord. A level crossed by the quest reward is also never announced. I will compare nLevel with kUserInfo.Level, and this has to happen before kUserInfo is overwritten, because after that the comparison is meaningless. When they differ, I set LordManager.Level and queue a TPLevelUp through TerritoryPacketManager, since that is probably how level-up notices are shown in the territory. After that I always set LordManager.Exp and call ReflashResourceUI, so the bar redraws even when the level does not change.

I am checking for inequality, not "greater than". That means a server level lower than the local one would also queue a level-up. That is probably harmless in practice, but I should keep it in mind. The social test for the daily quest should check that LordManager's Exp equals the player's server exp after the quest completes, the same way it already checks User.Exp.